When a weighbridge ticket is looked up by number in another company's database, it comes back without its product. The purchase-by-weight screen then cannot tell which product the ticket weighed, or map that product to one of ours. Tickets from another company should come back with their product filled in, read from that company's data.

ConsultarPorNumero sets Entorno.Variables.BaseDatos to the requested database, or to our own when none is given. It then returns whatever PesosBascula.ConsultarPorNumero yields for the series and number. Those entities carry a ProductoId but probably no populated Producto. The caller on the purchase screen needs the other company's product code, and its alternate code, to find our matching product in ConfigurarFactorConversion. The only moment that product can be read is while BaseDatos still points at the other company, inside this try. So I load it here for each ticket with Productos.Consultar(ProductoId), take the first match, and fall back to an empty Producto so callers never dereference null. Doing it later in the form would read our own database instead.

I still need to check how the finally or catch restores BaseDatos. A test should pin down that a ticket found by number through a second company entry comes back with its product's code set. The purchase test should then take both tickets and their quintals.